The comment above the special-charge logic in MainLoop wraps awkwardly. "Both the stored value and the sprite" sits on one line and "fill must reach 1" starts the next, which splits a single noun phrase. The wording should stay the same, with the line breaks moved so the comment reads cleanly.

The comment explains that while the gauge is not full, holding the button on the ground charges the special faster, at 0.002 instead of the rate set in Start. It also says that both mSpecialCoolTime and mSpecialCTSprite.fillAmount must reach 1 before the special can fire, and that the old charge effects are destroyed on every call so they never stack. The content matches the condition below it, which checks mSpecialCoolTime < 1 || mSpecialCTSprite.fillAmount < 1. The only problem is the break between "sprite" and "fill", which makes "sprite fill" hard to read as one thing.

I'm only changing whitespace and line breaks in the comment. "and the sprite fill must reach 1" moves onto the next line, and the text stays the same word for word. I'm not rewording it or touching the code, because the description is already accurate. No behaviour changes, nothing else in the file needs updating, and nothing needs a test beyond confirming it still compiles.